The game should still start when the window-events plug-in (the U3DWindowEventsControl files) is missing from the build. Today the host probably fails at startup in that case. Instead, the missing hook should only be logged, and the host should carry on: it should load the first level, PellaRaLogo, and accept console commands such as "addtool 01_key". A trimmed install should not break the whole game.

The window-events hook is probably set up early in startup. If the plug-in cannot be found, the load failure is likely not caught, so the host dies before it loads PellaRaLogo. The fix belongs where that hook is set up: catch the failure to load or bind the plug-in, write it to the log and go on. Handling it in each caller would be worse, and so would making the plug-in a hard requirement. I still need to check exactly where the hook is set up and what it throws when the plug-in is missing.

An in-process test can't prove this, because the plug-in is already next to the test assembly. So the test copies everything under AppContext.BaseDirectory, subfolders included, into a bin folder under home, which is probably a per-test scratch directory from GameTest. It skips every file whose name starts with U3DWindowEventsControl. It then runs "dotnet Host.dll" there with stdin and stdout redirected, writes "addtool 01_key" and closes stdin so the host reaches end of input and exits. Finally it reads all of stdout and waits for the process to exit. The test should pin down that "loading level PellaRaLogo" is followed directly by "adding 01_key to inventory", joined with "\n". The test file needs using directives for System and System.Diagnostics.